The modem job has no test that exercises its serial connector against a real serial line. The case that worries us is a redial: the connector dials, gets connected and closes the port. It then opens the port again and dials, and this time the modem answers BUSY. That second attempt has to be reported as a failed dial, not as a connection and not as silence. Without a test over an actual serial device, a regression on that second dial goes unnoticed until it reaches a site. We want the full open, dial, answer and close sequence covered, twice in a row.

The message-path tests today drive the handler over sockets. Nothing puts the modem job's SerialConnector on a serial line. I want a modem I can script. A socat pty pair gives me one: the connector opens one end, and the test reads the dial string from the other end and writes the reply. The problem is that Mono's SerialPort only opens a pty when the pty shim library is preloaded. I cannot preload a library into the NUnit runner that is already running. So the connector has to run in a child process started with LD_PRELOAD pointing at the shim under the IPT stubs.

UdpDiscoveryTests already has this pattern. It compiles a tiny executable whose Main forwards to a static test method, and it starts that executable with MONO_PATH set to the test assembly's folder. I'll pull the compile step out into a shared internal helper that takes the directory and the fully qualified method name. I'll also make Start internal and give it an optional library to preload. The UDP test then calls the shared helper instead of its inline copy, so there is one way to build and launch these child processes. Copying the compile code into a second test class would be the wrong move.

The child's job is a static method that builds a SerialConnector for dir/cuA with DialNumber "1", 9600 baud, 8N1 and no handshake. It queues the MODEMConnected and MODEMDisconnected events and then runs two rounds. Each round opens the port and reads the dial line byte by byte from cuB up to '\n' or end of stream. It then writes CONNECT the first time and BUSY the second, and closes the port. It prints what it observes to stdout. The parent test compares the whole output to the expected text, which is "dial ATDT1" followed by "connected True", then "dial ATDT1" again followed by "connected False". Because each round takes only the first queued event, the comparison also catches a stray disconnected event queued by closing the port. Such an event would show up in place of the connected line in the second round. The child waits at most 5000 ms per event and prints "none" on timeout, so it reports a missing event rather than hanging.

Several timing edges need handling. Socat creates its links asynchronously, so the parent polls for cuB, up to 50 times at 100 ms each, before starting the child. The parent waits 60 seconds for the child and kills it if it has not exited, so the assertion still runs and shows partial output. The modem-side FileStream uses a one-byte buffer and is flushed after each write, so the reply reaches the connector at once. Socat and the temporary directory are cleaned up in a finally block.

Whether SerialConnector itself needs a fix for the second dial probably depends on how it resets its state on close and reopen, and that still needs a look. The test pins the observable contract either way: a fresh dial after a close produces exactly one connected event that reflects the new reply.